Every slot-parameterized theory in the backpack tests repeats the same six inline cases, one to six, and the shop tests repeat the five buy-button names twice. Adding or changing a slot or a buy button means editing each copy by hand, and the copies can drift apart. The cases should be declared once, so that every theory running over slots or buy buttons covers the same set.

Four theories in BackpackTests each carry six InlineData attributes for slots 1 through 6: the selling test, the empty-slot test, the storing test and the returning test, which takes a chestSlot. ShopTests has two theories, one about buying with too little money and one about reaching slot 5 only after the backpack is bought. Both list the same five strings, BuyItemOne through BuyItemFive. Nothing enforces that the copies agree. A slot count that changes in one place would leave the other tests quietly covering a different range.

I'll declare the values once on the shared SceneTest base as public static TheoryData properties, Slots for the ints and Buys for the strings. Each theory then uses MemberData(nameof(...)). Putting them on the base class lets both test classes resolve the member without naming a type, and TheoryData keeps the parameter types checked. A private array per class would still duplicate the values across the two classes, so I'm not doing that. The returning test reuses Slots for chest slots, on the assumption that the chest also has six slots; the old InlineData listed the same 1 to 6. The test bodies stay as they are. The check afterwards is that the runner still finds six cases per slot theory and five per buy theory, with the same names as before.